The EAC tests for the lightweight subject checker currently seed their data through a full XAF test application and its object space. The EAC program does not open the database that way. It works directly against the default XPO data layer. Because of this, the tests rely on the application setup and on whatever database that setup points at. The tests should create their seed records the same way the EAC program reads them, against a fresh throwaway database of their own. That keeps them independent of the application and closer to real EAC behaviour.

Right now the test constructor opens an `ObjectSpace` from `db.App` and builds everything through `os.CreateObject<T>()`: two `JournalStavRizeni` records, a `SubjectCheckModuleSettings` that lists the "V úpadku" state, a `JournalOsobaPuvodce` court, a debtor `JournalSubjekt` with a `JournalSubjektAdresa`, and the proceedings. The helpers `Subjekt` and `Rizeni` also take an `ObjectSpace`. All of this depends on `EacDatabase` exposing a `TestApplication`. I am replacing that with a temporary SQLite file per instance, bound to `XpoDefault.DataLayer` and deleted on dispose, so `App` goes away.

Once `App` is gone, the seeding has to stop using XAF. The simplest match for how EAC reads the data is a parameterless `UnitOfWork`. It picks up `XpoDefault.DataLayer`, which is the same layer the checker under test will query. Each business object gets built with its session constructor, for example `new JournalStavRizeni(os)`. I change the helper signatures to take `UnitOfWork` and swap the `DevExpress.ExpressApp` using for `DevExpress.Xpo`. I could keep a stripped-down object space, but that would bring the application dependency right back. Using plain XPO sessions keeps the test at the same level as the production code path.

The rest of the constructor, after the lines I am touching, presumably still commits the unit of work. I need to check that it calls `CommitChanges` on the `UnitOfWork`. An object space commit would not translate automatically. I also need to confirm that each of these persistent classes has a `Session`-taking constructor, which XPO classes normally do. Another point to watch is collection adds such as `StavyRizeni.Add` and `Adresy.Add`. Both objects must belong to the same session, and they do here, since everything is created in `os`. Since `AutoCreateOption.DatabaseAndSchema` is used, the schema for the SubjectCheck types should be created when they are first written. That is probably fine, but the types have to be reachable by the XPO dictionary.

The tests should pin down that data written through a plain `UnitOfWork` on the default layer is found by `SubjectCheckerLite`. Specifically, the debtor with IČ 27182818 should come back with its proceedings, its state and its court. They should also show that the configured states in `SubjectCheckModuleSettings` still decide which proceedings count. Each test instance gets its own database file, so there is no shared state between runs.